The font and sound vocabulary is being unified across the app. Today different screens name fonts and feedback cues in their own ways: TextBold, TextHeavy, Bold, Medium and ArabicBold for fonts, and PrimaryButton, Success, Loss, Open and Tap for cues. The tournament creation form still uses the old font and cue names. It should use the unified body-font family and the shared cue set, so that every screen picks its type and sounds from one consistent catalogue.

This form sets fonts in three places. The name input uses KkFont.TextBold, the problem label uses TextBold, and the submit KkButton uses KkFont.TextHeavy. Its cues are Cue.PrimaryButton on submit, Cue.Success when creation succeeds and Cue.Loss when it fails. Other files in the same effort are moving Bold/Medium/ArabicBold to BodyBold/BodyMedium, Cue.Open to PanelOpen and Cue.Tap to UiTap. This file has to follow, or it stops matching the other screens, and it probably won't compile once the old names go away.

I map each name to the closest match in the new set. TextBold becomes BodyBold and TextHeavy becomes BodyHeavy. The submit button takes Cue.UiTap, the same plain tap sound other primary buttons now use, instead of a dedicated primary-button cue. For the result, success plays Cue.Confirm and failure plays Cue.MatchLose. Reusing MatchLose for a form error is a judgement call. I'd rather pick an existing shared cue than invent a form-specific one, but I should check that it isn't too heavy for a rejected name.

The logic stays the same. The busy flag, re-enabling the button, the "FAILED" fallback key and ShowProblem are untouched. Any remaining references to the old enum members elsewhere in the project still need a search. A test or visual check should confirm that the form renders with BodyBold and BodyHeavy, and that each outcome triggers the intended cue.